In the update path that builds a JSON patch for a tiered-organisation user, the pattern variable for the matched user is named `org`, though it holds a user and not an organisation. That makes lines like `org.Organisation.Name` confusing to read. Give it a name that says what it holds. Behaviour must not change; this is a readability tidy-up alongside similar naming cleanups.

The method maps the incoming user. When that user is an NTierOrganisationUser, it fills a JsonPatchDocument with Replace operations for names, account and password flags, the organisation name, and the NTierOrganisation ExternalUserId and SubscriberTypeId. Otherwise the document stays empty and PatchAsync gets no operations. The pattern variable from `user is NTierOrganisationUser org` is misleading. It is the user, and the code then reaches `org.Organisation`, which reads as "the organisation's organisation". Other files in this cleanup rename similar misleading locals, such as controllerName becoming organisationName and token becoming resultSet, so this fits.

I'll rename it to `tieredUser`. That keeps the "user" meaning and tells it apart from the base-typed `user`. I'll leave the FirstName, LastName and account lines on `user`, since those members are reachable without the cast. Only the three organisation-related Replace calls use the typed variable, and the casts to NTierOrganisation stay as they are. The variable is used only inside the if block, so nothing else references it. A test isn't strictly needed for a rename, but an existing or new test should still pin the behaviour. For an NTierOrganisationUser, PatchAsync should receive the eight Replace operations with the right values. For any other user type, it should receive an empty document.